Code that checks a dongle's product name, or picks the VSA2017 form's amplitude unit, needs named indexes from the Model class, and today it has none that it can use. Without them, product checks break or depend on bare numbers. Named indexes should exist for DORMEVAN2012, VSA2017 and dBm.

Model.ProductName is a plain array: "DORMEVAN2012", "VSA2017" and then "Unknown" as the fallback. Callers such as Return_SerialNumber and the default-value and pass-band code compare Return_Product_Name against ProductName[(int)Model.Support_Product_Name.X]. I am moving those callers to a new enum named ProductNameIndex, declared right beside the array. Its values are DORMEVAN2012 = 0 and VSA2017 = 1, matching the array positions. I leave "Unknown" out on purpose. It is only the fallback that Return_Product_Name hands back, and no caller should select it by index. Whether anything else still uses Support_Product_Name needs a look.

The VSA2017 main form also needs a named dBm index into Unit.UnitConversion.AmplitudeUnit. I nest it under a VSA2017MainForm class inside Model so that it stays scoped to that form. I set dBm = 0, but I still have to check that dBm really is the first entry of that array. A test should pin ProductName[(int)ProductNameIndex.DORMEVAN2012] to "DORMEVAN2012" and the VSA2017 index to "VSA2017". It should also check that the dBm index lands on the dBm entry.